When the goods (style) lists come back from the server and any OrderId is a decimal such as "1.5", both the full list and the filtered list come back empty. Users then see no goods at all. One odd OrderId should not wipe out the list. Instead, the list should fall back to plain string ordering, the same as it already does for other non-numeric IDs.

Both list builders unzip the payload and check every OrderId against the pattern "^[+-]?\d*[.]?\d*$". They sort by string only if some ID fails that pattern. Otherwise they assume every ID is numeric and sort with Convert.ToInt32. The pattern is looser than that assumption: "1.5" and an empty string both pass it, then Convert.ToInt32 throws, and the whole result becomes empty. A null OrderId probably breaks in a similar way, because Regex.IsMatch does not accept null. So the cause is a mismatch between the check and the conversion.

I could catch the conversion failure and sort again by string. Deciding upfront is cleaner, though, and it keeps the OrderIdIsAllNumber flag honest in the method that records it. So in both places an ID counts as non-numeric if it is null, fails the pattern, or fails int.TryParse. I keep the pattern because int.TryParse alone tolerates things like surrounding whitespace that the pattern rejects. Empty strings and values too big for an int now also fall to string order. The comment needs rewriting to match. The test should swap "1010" for "1.5" and expect "1.5" before "1001", the flag to be false, and the filtered list to come back in the same order.